The platform-detection helper exposes its "running on Mac" and "running on Windows" checks under unreadable member names. Every caller, such as menu building, dialog layout, popups and changelog parsing, is hard to read and easy to get wrong. These checks should be reachable as IsMac and IsWindows so that platform branches say what they test.

The class __xxx_xxx___x_x_____xxx_ has two boolean members. One is used wherever Mac behaviour is chosen, for example the checked menu item path in this file and attaching MainMenu to the window. The other is used for Windows-only tweaks, such as the text-width padding here and the primary button packing. Their names carry no meaning, so a reader cannot tell which branch is which without tracing back. I'm renaming them to IsMac and IsWindows and leaving their semantics alone. A wrapper property or alias would leave two names for the same check.

Because it is a rename, every call site across the project has to switch at once, or the build breaks. That includes fully qualified ones like _x__xx_xxx___x_xxxxx__xx.__xxx_xxx___x_x_____xxx_ and spots like `== true` comparisons and expression-bodied properties. In this file that means the `&` with isSelected in the menu loop and the Windows check in __x_xxxx_x__xx_xx_xx_x. I still need to search for reflection or string references to the old names. The checks are bare boolean properties, so the build is the main test. A quick run on each platform should still confirm the same branches are taken.